Documents attached to a fees email are not set up the way other email documents are. They should get the "FEES" document type and carry a linked entity whose type matches the fees type (for example "PROF"), so they are categorised and linked correctly when saved.

The test adds a document type row with code "FEES" to the cached tables, then refreshes CacheLoader. It builds a FeesEmailDocuments with Type "PROF" and a fresh FeesDocument, and calls SetDocumentInfo by reference. Afterwards it expects the document type code to be "FEES" and the sub-entity under LinkedEntities to be a DocumentLinkedEntity whose LinkedEntityType code is "PROF". So the fees email attachment class needs its own override of SetDocumentInfo. It should look up the "FEES" document type from the cache and create the linked entity from the fees type. Probably it can follow the pattern other email document classes use for their SetDocumentInfo, but I still need to check that.

The test pins down two things. The document type has to come from cached reference data, which is why the cache is refreshed after the row is added. And the linked entity type has to match Type, which the test only checks for the value "PROF". I still need to check what happens when "FEES" is missing from the cache or Type is empty, and whether the cast to DocumentLinkedEntity holds for how SubEntity is filled.